The import code and a few neighbouring files carry using directives and type aliases that nothing in them still needs, including a `Version` alias that sits next to `using System`. Drop them so each file states only its real dependencies, with no change in behaviour.

In the `Lanlavik.PV.Core.Import` file, the imports include `Lanlavik.PV.Common.Parcels.Island`. There are also two aliases: `Version` pointing at `Lanlavik.PV.Common.Version`, and `DefaultPlotsInformations` pointing at the type in `CropManagementPlan.Import`. I believe none of these are referenced in the file any more, probably left over from earlier refactors. Other files have the same kind of leftovers: the islet `Island` and map `FeatureType` namespaces, `Islet.Composition`, and `Common.Mail`. I am also adding named plot-kind constants to `LookupPlotKind` for the import's variety checks, so this is a good moment to tidy the imports.

The risky one is the `Version` alias. `using System` stays, so any bare `Version` left in the file would quietly bind to `System.Version` or fail to compile. Before removing the alias I need to confirm there are no remaining uses of `Version` or `DefaultPlotsInformations`. No new test is needed. A clean build and the existing import tests passing should show the behaviour is unchanged.